When two enabled DL scanning value mappings target the same scanned field, such as EyeColor with BLU→Blue and BRO→Brown, looking up a replacement value fails with an exception instead of returning a result. Each enabled mapping for a field should replace its own value, regardless of the case of the field name.

Right now TryGetReplacementValue rebuilds DlScannedValueOverrides from the configuration on every call. It keeps only the enabled ValueMappings and calls ToDictionary keyed by DLField with CurrentCultureIgnoreCase. Two enabled mappings whose DLField is the same, or differs only by case, give a duplicate key, so ToDictionary throws. Any field with more than one coded value can't be configured. I could dedupe by keeping the first or last mapping, but that would silently drop mappings the user enabled. Instead I'll group by DLField using the same case-insensitive comparer, then join each group's FromValues, and separately its ToValues, into '|'-separated lists that keep the mappings in the same order. That keeps the single KeyValuePair shape per field. The matching code further down probably already splits such lists and pairs them by position, but I still need to check that, including whether it compares case-insensitively. A FromValue or ToValue that itself contains '|' would throw the pairing off.

The test should add two enabled EyeColor mappings to the session's configuration and check that "bro" gives Brown and "BLU" gives Blue. It should remove the mappings in a finally block and run in the session collection, because it changes shared configuration.